When a player works through the tutorial, the gear shop does not yet reliably tell them about new gear at the right moment. After finishing the tutorial track that unlocks new gear, visiting the inventory should show the new-gear popup listing the unlocked pant with its localized text. Before that track, no popup should appear. Players should learn about unlocks when they actually happen.

The only change is a new test in CampaignTests. It boots the game, taps the tutorial race button, and sends "tap_start" through TutorialManager. It then gives the first level result a rating and visits the campaign screen and then the inventory screen. At that point the new_gear_message popup must stay hidden. Then it sends the event again, rates level 2, and goes back through campaign and inventory. Now the popup must show, and the first line of ExtraInfo must read "1 " followed by the localized "gear_update_pant_unlocked_id" string. I'm probably relying on existing helpers like Boot, Tap, Enter, Shown and Text that this class already uses.

I also assert that the loc lookup does not just echo the key. That way a missing localization entry cannot pass the equality check by accident. The negative check after level 1 pins down that the popup is tied to the track that opens the pant, not to any progress at all. I still need to confirm that the level indices match the tutorial sequence in the rules data.